The ReportInterval text table in the L3 EPS decoder lists interval values that do not belong to this field (ms1280, ms2560, ms15000, ms30000). Decoded measurement configurations can therefore print wrong interval names. The table should match the corrected set of enum values.

Right now the lookup dictionary maps ms1280, ms2560, ms15000, ms30000 and ms60000 to text, alongside ms480 through ms10240 and the spares. These extra intervals look like they come from a different report-interval definition. Because the enum is decoded by position, each spurious member shifts every later value, so a decoded index can come out as the wrong name. The ReportInterval enum itself is being corrected elsewhere, and this table has to follow it. Otherwise the table references members that no longer exist and fails to compile, or leaves new members without text.

I am dropping the five bogus entries and adding min1. For min1 I keep the label "ms60000", so output for the one-minute interval reads the same as before. The range between min1 and spare3 in the enum still needs a look, in case other minute values need labels too. A test should decode each encoded index and check the expected label, and it should confirm that every enum member has an entry in this table.